The check on the light's final rotation is hard to read. It expresses the expected angle as a wrap of "z minus 1000" into 0–360. A reader cannot see at a glance where the light should end up. The assertion should state the net turn directly, with the same tolerance and the same meaning.

Right now the assertion compares light.eulerAngles.z, to zero decimal places, with Mathf.Repeat(z - 1000f, 360f). That is correct, but anyone reading it has to work out that a −1000° rotation wraps to +80°, because −1000 + 3 × 360 = 80. I want the expected value written as (z + 80f) % 360f, with a short comment noting that −1000° is +80°. The test then shows the real end angle plainly.

The one catch is that C#'s % keeps the sign of the dividend, so a negative z + 80 would give a negative result, where Repeat would not. I believe z is an Euler angle read earlier in the test, so probably in [0, 360), which keeps z + 80 non-negative. I still need to check where z comes from. The assertion keeps pinning the light at the start angle plus 80°, wrapped. Nothing else in the test needs to change.